Some shared static data in GameData is confusing to work with. Three lookup tables, defLevelUpXMLLMap, gemLevelUpXMLLMap and killZombieXMLLMap, have a stray doubled "L" in their names, unlike every neighbouring table. Several comments also say the opposite of what the field is for. The right-stick flag is described as a "disable" switch. The client receive and send tables have descriptions that don't match their names. I'd like the names to be consistent and the comments to be accurate, so nobody wires things up backwards.

GameData holds a block of static HashMap tables, nearly all named with an "XMLMap" suffix. Three of them, for armour level-up, gem level-up and zombie-kill rewards, end in "XMLLMap" instead. This is a plain typo that every caller has copied. The comments are worse because they mislead. enableRightStick defaults to true, yet its comment reads "whether to disable the right stick". clientRecvMap is commented as the client message send table. clientSendMap is described as a response table rather than the send table. A reader going by the comments would pick the wrong map.

For the fields, I'll rename them outright rather than keep the old names as forwarding properties. An alias would leave two spellings in circulation and keep the typo alive. Because the names are a compile-time dependency, the compiler will list every broken reference. I can see at least the parser loading code that assigns them and DataTests, which reads the zombie-kill table. Other callers probably exist and need the same update. I still need to check for anything that reaches these fields by string, such as reflection or serialized names, since the compiler won't flag those. For the comments I'll only reword the text so it matches each field's name and default, with no change in behaviour.

The existing DataTests assertion that the kill-zombie table contains "50001" should keep passing against the renamed field. That confirms the parser still populates it. Similar lookups against the renamed armour and gem tables would pin down that their loading wasn't broken by the rename.